Writing EEPROM values through WriteTemplate1 never reports a failure. Whether the target is the primary SMBus EEPROM, an EEPROM behind the secondary bridge, or one on a DevaSys card, a write to a missing device or bad address returns normally. Callers therefore believe the data was stored when it was not. A failed write should reach the caller as an exception, and successful writes should behave as before. The tests for all three EEPROM paths should show both outcomes: a good write is read back, and a write that cannot succeed throws.

Today the EEPROM writers each wrap their work in a catch (Exception) with an empty body, and the dispatcher's own comment says writes report no failure because of this. The secondary-bridge writer is the most misleading. It makes up to 3 write attempts, 10 ms apart, and its inner catch sleeps after every failure, including the last. The loop then ends quietly, and the outer catch would swallow anything left over. So WriteTemplate1 returns normally for a write to an address with no slave, and nothing upstream can tell.

I want the exception to reach the caller, and I want to keep each writer's existing try structure, including the finally in the primary writer. So I rethrow with a bare throw in those outer catches rather than restructuring them or returning a status flag, which callers would have to start checking. In the retry loop I filter the inner catch with when (i < retry - 1). Early failures still sleep and retry, and the final attempt's exception escapes with its original stack. A write that fails once and then succeeds must still break out normally and not throw. The dispatcher comment needs updating to say failures are thrown. Separately, the VcdI2cDevice read paths log data[5] after a failed parse, which can throw when data is null or has fewer than six values. I guard that index so those reads return NR, and the companion tests check a null spare1 and a short spare1.

In this test file I extend each write test rather than adding new ones, since the setup is already there. After the good write and read-back, I point the write at something that cannot succeed. For the primary EEPROM I change spare1 to "a2", for the secondary path I change extrabytes to "f2;30;a6", and for DevaSys I pass adapter index 2 when only one adapter was added. Each of these probably finds no device. I assert with ThrowsAny<Exception> because the exact exception type depends on the stubs. The tests should fix only that the write throws, not what kind of exception it throws.